In BlogScene, two local names mislead readers. The flag that tracks whether every story has been fully read is called `alertActive`, but it is true exactly when the alert should be hidden, so a comment is needed to warn against misreading it. The archive-card variable in the scroll tap handler is named `uno`, which means nothing. Both should be renamed to say what they hold, with behaviour left exactly as it is.

In the read-story handler, once `m_readStoryItem` has as many read ranks as ranks, the code starts a boolean at true. It sets it to false if any entry in `m_storyList`, or later in `m_introStoryList`, has a `rankList.Count` different from its `readRankList.Count`. It then passes the negation to `SetVisible` on "alert_storyMC" and stores the value in `current.isStoryAllRead`. So the value means "all read", and naming it `alertActive` inverts its meaning. The comment above it exists only to repair that. Renaming it to `allRead` makes both `SetVisible(!allRead)` and the assignment to `isStoryAllRead` read naturally. I rename rather than flip the logic to match the old name, because flipping would touch every condition and risk a behaviour change. I am keeping the existing comment, since it is still accurate. The intro-list loop has no break, unlike the main loop. That is harmless because the flag only ever moves to false, so I leave it alone.

In the scroll-archive handler, the variable built from `new AlbumScene.ArchiveCardData(scroll.data)` becomes `archiveCard`, and the scene-change argument is updated to use it. Both variables are locals, so nothing outside these methods needs to change. A test, if any, should confirm the alert is hidden and `isStoryAllRead` is true only when every story and intro story is fully read.